The grid library doesn't compile in this build configuration. Several files import namespaces such as the old C1.Win.C1FlexGrid ones, serializers, export model and constraints, but those namespaces aren't part of this build. The goal is to get a clean compile without changing how the grid behaves.

This file has `using` directives for C1.Win.C1FlexGrid.Util, C1.Win.FlexGrid.Util.Serializers, C1.Win.FlexGrid.ExportModel and C1.Win.FlexGrid.Util.Constraints. Inside the `#if DEBUG` block it also imports C1.Win.C1FlexGrid.Diagnostic. These namespaces probably don't exist in the sources being compiled, so each directive fails. The DEBUG one only fails in debug builds. My plan is to delete those directives. I'll leave the DEBUG conditional in place, even though it will be empty, and keep the imports that still resolve, such as C1.Win.FlexGrid.Util, MultiRow and CoditionalFormatting.

The risk is code in this file that relies on a type from one of the removed namespaces. If that happens, the compiler will report it. Such references then have to be either qualified through a namespace that exists or placed under a conditional, the same way the column picker code is guarded by COLUMN_PICKER. Other files in the project need the same cleanup, for example the Expressions, Design and handler namespaces. There is no runtime behavior to test here. The check is that both the Debug and Release configurations build without unresolved-namespace errors.